The loop that shows and reorders enemy icons in the album list stores each found icon in a variable called enemyAlbumIcon2. The numbered name says nothing about its role, which makes the loop harder to read. A clear, descriptive name is wanted, with no change in behaviour.

Inside the loop over array, the code searches enemyListView.iconBuffer for the EnemyAlbumIcon whose enemyData.image_id matches array[i].image_id. It then activates that icon's gameObject and moves its transform to sibling index i. The local that holds the result is named enemyAlbumIcon2. The trailing number hints at some other enemyAlbumIcon variable that this one must be kept apart from. That makes the reader hunt for a relationship that does not matter to this loop.

I am renaming it to icon. It is short, the type is already written on the declaration, and the variable only lives for three statements. A longer name like foundIcon would add little. The rename is purely local. The Find predicate, the SetActive call and the SetSiblingIndex call stay exactly as they are, and so does the comment about the image_id assumption. Nothing outside this block refers to the variable, so nothing else changes. Existing behaviour, namely which icons end up active and in what sibling order, should stay identical. No new test is needed beyond confirming the list still orders the same way.